A character's input commands come only from a list that someone has to fill in by hand, even when a CommandPattern asset with its Can* switches has been assigned. The prefab for Von Wanst is built in code with a CommandPattern, so the character gets no usable commands. Commands should follow the assigned pattern for that character.

Right now the Commands property simply returns and sets m_commands. The CommandPattern property stores m_commandPattern, but nothing turns that pattern into commands. A prefab that is built in code and only assigns the CommandPattern asset therefore ends up with an empty or stale command list. I want the getter to ask m_commandPattern.GetCommands(m_character) whenever both a pattern and the owning character exist. It should store the result back into m_commands, so the field stays in step and any code that reads the field directly still sees the current list. When either one is missing, the getter falls back to the list that was set. That keeps the setter meaningful for configurations that have no pattern.

I could have built the list once at initialisation, but then changes to the Can* switches at runtime would not show up. Building it on every read costs an allocation each time, which is probably acceptable if the reads are infrequent. Callers that poll every frame still need a look. A test should check three things: with a pattern and a character, Commands matches GetCommands; with no pattern, the assigned list comes back unchanged; and m_commands ends up updated after a read.